The root puzzle tests each carry their own copies of the same plumbing. DialTests keeps its own screen-centre vector, builds its camera by hand, uses Gesture.Drag directly, and wires sound events that no assertion checks. The sibling test classes have drifted the same way: hand-built cameras, different ways of taking a world point to the screen, and a DragUp helper that only drags vertically. The dial, key, lock and bat-ring tests should read in the shared puzzle-test vocabulary, so that each fact they assert is easy to see and fixture changes happen in one place.

DialTests derives from RootPuzzleTest and defines a private static Middle of (960, 540), which it passes to every DragAround call. The main-key test builds its drag by calling Gesture.Drag from Middle to Middle plus an offset. The bat-ring test builds a "CameraUI" object with a Camera and moves it to z of -5 by hand. In the clock test the CircularDragForHands is added with AddComponent, and its OnPlaySound and OnStopSound are filled with empty events that no assertion looks at. The file imports the Interactions namespace and UnityEngine.EventSystems, and neither seems to be needed by what the tests do once the raw gesture call is gone.

The underlying need is shared fixtures. The sibling tests CrossTests, AnimationHelperTests, MechanismTests and ButtonPuzzleTests repeat the same scaffolding in their own ways. CrossTests builds a camera and calls WorldToScreenPoint. MechanismTests tags CameraUI as MainCamera. AnimationHelperTests hard-codes 960 by 540 inline. I want them all on one base, PuzzleTest, which provides Scenes.ScreenMiddle, MainCamera(name), OnScreen(worldPoint), Swipe(name, offset, steps), Add<T>(go), Clip(name, length) and a general On(go, triggerType, handler) in place of OnTap. I could instead keep RootPuzzleTest and add helpers to it. But the other test folders probably want the same helpers, so one shared base is better. DragUp goes away because Swipe with an explicit vector says both how far and in which direction, so the offset each test relies on is visible at the call site.

In DialTests, Middle becomes Scenes.ScreenMiddle everywhere. The key drag becomes a Swipe on "MainKey" by the same offset and the same step count, the rounded magnitude over 10. This assumes Swipe starts from the screen middle as the old drag did. I need to confirm that, because the key's 45-degree expectation after a 40-pixel drag depends on the start point. The bat-ring camera becomes MainCamera("CameraUI"). I should check that the helper places the camera at z of -5 as the hand-built one did, or the ring's screen centre moves.

The hands component is added through Add<CircularDragForHands>(go), and I drop the two sound events. That is only correct if Add<T> (or the base) leaves those UnityEvent fields non-null, or if the component tolerates null fields. Otherwise playing or stopping the sound would throw in the middle of a drag. I will look at how the component calls them before removing the assignments. The mechanism animation, camera, speed and onSolved wiring stay as they are.

The edge cases are in the numbers. In the clock test the first drag turns 105 degrees from angle 0 at radius 100. The assertions expect the minute hand to move by 90, so the first 15 degrees of the drag presumably act as a dead zone before the hand follows. The hour hand moves a twelfth as far, 7.5 degrees. That only holds if ScreenMiddle equals the old (960, 540) and the clock sits there. The lock test still needs no change before DragCollider is enabled, and an AnimationTime of 0.75 after it is. The bat ring should stay at 75 and then 45 degrees after drags that start from different angles.

No test assertions should change. Every expected angle, count and sampled time stays the same, which shows the refactor keeps behaviour. The checks worth trusting are that the clock still solves exactly once at 65 and 335 degrees, and that the key still produces its right and wrong placement counts.